The colour settings on the main page don't behave as they should. The page doesn't build cleanly around its settings code. "Reset to Defaults" paints the selected line white, when the page's default for a selected line is cyan with black text. Saved line colours must also keep their transparency, so a background set to half alpha comes back the same way. The saved form should be "#AARRGGBB", which the reset handler can read back. Without this, the customer display shows the wrong selected-line colour after a reset, and any transparency set in the colour picker is lost.

`OnResetToDefaultsClicked` reads four default keys through `AppSettings.Get` and parses each with `Color.FromArgb`. When a key is missing, the normal line falls back to white on black, but so does the selected line: its background fallback is "#FFFFFFFF". The page's own defaults for a selected line are cyan with black text. So with no stored default, a reset leaves the selected line looking the same as a normal one. The fix is to change that one fallback to "#FF00FFFF" and reword the comment so it names both pairs.

The save path calls `ToArgbHex(removePrefix: false)` on the four colours. The comment claims this yields "#AARRGGBB". As far as I know, MAUI's `Color.ToArgbHex` takes an `includeAlpha` flag, not a prefix flag, so this call probably doesn't compile. Even if the argument were simply dropped, the default omits alpha, and a translucent colour would be saved as "#RRGGBB". I'll pass `includeAlpha: true` so the saved string is "#AARRGGBB", which `Color.FromArgb` reads back unchanged. The comment then needs to say alpha is what makes it that form. I prefer this to building the hex by hand from the components, because it keeps one format, produced and parsed by the same `Color` API.

The `using QuabeFen.Data;` directive goes too. `AppSettings` is used elsewhere with only `using QuabeFen;`, so it probably lives in the root namespace, and `QuabeFen.Data` may not resolve at all. Replacing it with `using QuabeFen;` is redundant inside `namespace QuabeFen`, but harmless and consistent with the tests. It's still worth checking whether other files import `QuabeFen.Data`.

A test should drive the page's real controls. It should set the selected background to something else, press Reset to Defaults, and expect the selected line to return to cyan on black. It should then open the normal-line picker, lower the background alpha to 128 and apply. After Test saves the tab, the stored `NormalBackgroundLineColor` should be "#80FFFFFF" and `SelectedBackgroundLineColor` should be "#FF00FFFF". Together these check the cyan fallback and that alpha survives the save.